Several thread-safe UI helpers in the Gateway forms take a boolean named "enabled" even though they set a control's Visible property, not Enabled. In this file that applies to the helpers for the start sampling button, the export diagnostic button and the diagnostics test grid. The misleading name makes call sites and the code itself easy to misread, and it invites mixing up hiding a control with disabling it. The parameter names should state plainly what the argument controls. Behaviour should not change.

In this file, setStartSamplingButtonVisibleState, setExportDiagnosticButtonVisibleState and setDiagnosticsTestGridVisibleState all use the same pattern. If InvokeRequired is true, each one re-invokes itself on the control through an Action<bool>. Otherwise it assigns its argument to the control's Visible property. The argument is named "enabled", which is probably left over from copying the matching Enabled-state helpers. Anyone reading the method alone could think it disables the control.

My fix is to rename the parameter to "visible" in each method. That covers the signature, the value passed to Invoke and the assignment. I could instead rename the methods or merge them into one generic helper that takes a control. But the method names already say "VisibleState", and the existing per-control structure works, so changing only the parameter keeps the change small and safe. C# callers use positional arguments for these private methods. The Invoke path passes the value positionally too, so nothing that calls these methods has to change. I still want to check for any named-argument call such as "enabled:", because that would stop compiling.

Other forms have the same misnaming. I am applying the same rename across them, including label, combo box, checkbox and panel helpers. Where a helper sets ReadOnly or Checked, the name should match that property instead. This is a rename only, so no new test is really needed. The code should compile, and toggling each control's visibility from a background thread should behave exactly as it does now.